The ARP entry type stores each entry's IP address in its MAC field and its MAC address in its IP field, so any code reading those fields gets the wrong value. The fields should hold the right values, the ARP grid should look the same as it does today, and the ARP lookup process and ping object should be released after use.

The ArpItem constructor takes ipAddress and macAddress but assigns each to the other field. The grid in the ARP refresh currently adds i, then IpAddress, then MacAddress. Because of the swap, that puts the MAC value in the second column and the IP value in the third, so the visible table probably matches its column headers only by accident. If I fix the constructor alone, the grid columns flip. So I also change the row to add MacAddress before IpAddress, which keeps the displayed layout exactly as it is now. The grid's column definitions should still get a quick look to confirm they are MAC first, then IP. A test should build an ArpItem and check that each field holds its own argument.

While I am in this file, the Process that GetARP starts and the Ping used for the RS ping are never disposed. I call pProcess.Dispose() after the reader is closed. I call p.Dispose() right after Send, which is safe because the reply's Status is read from the returned PingReply, not from the Ping.